Signing out while the login screen is open closes the screen as if a login had just succeeded. The screen should be left only when the user actually logs in, either normally or anonymously. Logging out should keep the user on the login screen.

OnLoginViewModelPropertyChanged calls BackToMainActivity whenever IsUserLoggedIn or IsAnonymouslyLoggedIn raises a change notification, whichever way the value moved. So a logout, or any reset of those flags to false, bounces the user off the login screen. The doc comment even states this "whichever way" behaviour. The fix is to check the property name and also read the current value from LoginViewModel, leaving only when that value is true. Reading the value on the view model keeps the handler simple and doesn't depend on what the event args carry. I'll update the summary to describe the new behaviour.

The other login activity has the same handler with string property names and needs the same guard. A username label elsewhere currently keeps showing the last user's name after sign-out, so it should be cleared when IsUserLoggedIn is false. Tests should check that setting either flag to true navigates back, and that setting either to false does not.